UpgradeDatabaseStart returns, as its second tuple item, the value produced by the stored procedure at the start of an upgrade. Its documentation and naming still say this value is the physical path of a BAK file on the server. The procedure now returns the name of a temporary database that holds the original data, and callers later treat it as a database name. The misleading description invites callers to handle it as a file path. The public signature and docs should describe the value as what it really is.

Today UpgradeDatabaseStart declares its result as (resultSuccess, backupFilePath, databaseVersion, databasePatchVersion). The XML doc says Item2 is the physical path of the BAK file on the server. Inside the method, a local named backupFilePath takes the result of commandWithData.ExecuteScalar().ToString(). That same local is returned both from the catch and at the end, where success is !string.IsNullOrEmpty(backupFilePath). The nearby comment already admits that the caller deletes this value later as a database name. So the name and the doc no longer match what the procedure returns: the name of a temporary database that keeps the original data.

I'll rename the tuple element and the local to upgradingDatabaseName, and rewrite the Item2 doc line to match. The logic stays as it is. I'm not changing what ExecuteScalar feeds in, the offline/online step, or how success is judged. A rename is enough because the behavior is already right and only its description is wrong. Tuple element names are part of the signature that callers see, though, so any caller reading result.backupFilePath by name will stop compiling. I need to search the project for uses of that member and update them. Positional deconstruction is not affected. The follow-up code that drops the temporary database probably has its own parameter names or messages that mention a backup file, and it's worth a look so the wording stays consistent.

Tests don't have much to pin down here. They should show that the second element is the value the procedure returns, and that success is false when that value is empty. The existing null-from-ExecuteScalar path still throws and ends in the catch as a failure, and this change leaves that alone.